A dialog popup's kept template gets destroyed during normal play. The prefab loader keeps the loaded root itself as the template, and that root acts on game events the way a shown popup does, so a dialog closes itself at a scene push and takes the template with it. Today the loader works around this by reloading whatever has been destroyed. Instead, the template should never react to events or die on its own, so that only its clones come alive.

Today `PrefabLoader.OnRootLoaded` only reparents the root under the inactive `Holder`, and that root becomes the kept resource. The root was injected like any scene object, so it subscribes to game events, and a dialog destroys itself when a scene is pushed. The current fix lives in the base loader. `IsResourceLoaded` treats a null entry as not loaded, so the next request loads the resource again. That hides the problem rather than removing it. The template should be something nothing wakes or injects. I'll make `OnRootLoaded` return the object to keep, which by default is the root itself. The prefab override will then instantiate an inactive copy under `Holder`, with the root's name, and keep that copy. Because the holder is inactive, the copy probably never wakes, and it is never injected.

The copy is no longer part of the root's scene, so unloading it needs its own step. `ProcessUnloadNow` has to destroy the template before calling the base. With templates no longer dying on their own, I can drop the null check in `IsResourceLoaded` and go back to a plain add in `AddToResourceLoaded`. In the tutorial tests, the test that destroyed the kept `DialogPopup` and expected a reload pins that old behaviour, so it goes. The usings for `ResourceLoader`, its messages and `UnityEngine` go with it, and the class comment gets trimmed. A better test would check that the template survives a scene push and that showing the popup again still works.